The source uses more than one placeholder for the database passphrase. Most forms, including the main form's delivery and out-for-delivery grids and the driver confirmation form, use one token, while the customer search form uses a different one. Anyone deploying the app has to replace the placeholder with their real passphrase. If they replace only one token, some screens decrypt correctly and others show blank names and addresses. Every passphrase placeholder should be the same single token, so that one replacement covers the whole application.

In the main form, the CellFormatting handlers for dgvDelivery and dgvOut fill the "Customer Name", "Employee", "Driver Name" and "Address" cells. Each one runs a query that calls DECRYPTBYPASSPHRASE on the stored fname/lname or address1/address2 columns, converts the result to varchar(max) and joins the two parts with a space. The passphrase is written inline as the literal 'PASSPHRASE_PLACEHOLDER'. The same literal appears in frmDriver_Confirm and in the dine-in, takeout and drive grids of the main form. frmCustomer_Search, however, writes 'YOUR_DB_PASSPHRASE' in its phone lookup and per-cell queries. So the code has at least two placeholder spellings for what must be one value.

That difference is the problem. DECRYPTBYPASSPHRASE only returns data when it gets the passphrase used at encryption time. A deployer who substitutes one token and misses the other gets NULL back on part of the app. In SQL Server, NULL concatenated with ' ' yields NULL under the default settings, so whole name and address cells probably go blank. In the customer search, the phone LIKE filter would probably match nothing rather than raise an error. Nothing points clearly at the cause, which makes this easy to miss.

I'm settling on one token, 'YOUR_PASSPHRASE', and rewriting every occurrence of both old spellings to it. The dgvDelivery and dgvOut handlers in this part of frmMain change together with frmDriver_Confirm, the other frmMain grids and frmCustomer_Search. The passphrase could also be pulled into one shared constant or a configuration value, with the SQL built from it. That would be a better end state, but it touches how every query string is built. I'd rather keep this step a plain text change: it leaves query shape, column aliases and lookup behaviour exactly as they are, and it is trivially reviewable. Centralising the value can follow as its own step.

Some spots need care. The "Employee" branch of dgvDelivery reassigns SQL twice: the first query is the TOP 1 user_id lookup on pending_order, which has no passphrase in it and stays untouched. Only the second query changes. The "Driver Name" lookup in dgvOut quotes e.Value as a string while the others concatenate raw ids. I leave that as it is, because only the passphrase literal moves.

What else has to change: every other DECRYPTBYPASSPHRASE call in the project, and any ENCRYPTBYPASSPHRASE calls on the insert or update paths for customers, employees and customers_addresses. Those write paths still need a look, since they must end up on the same token or newly saved rows won't decrypt. The customer search file continues past the first few branches with the phone and email cells, and those need the same rename. Any setup notes that tell deployers which token to replace should name the single token.

For verification, a project-wide search for 'PASSPHRASE_PLACEHOLDER' and 'YOUR_DB_PASSPHRASE' should return nothing. Every DECRYPTBYPASSPHRASE and ENCRYPTBYPASSPHRASE call should carry the same literal. Then substitute a real passphrase once, against a database with encrypted rows. A test should confirm that the delivery and out grids, the takeout, dine-in and drive grids, driver confirmation and customer search all show decrypted names and addresses, and that a partial phone number still finds matching customers.